Playing a sound effect while a looping sound is active cuts the loop off: the looping sound stops repeating after the effect plays. An effect layered over background loops should leave the loop running and still looping, so ambient audio isn't silently lost.

Right now the one-shot path in AudioManager sets m_AudioSource.loop to false after it looks up the clip index and before it calls PlayOneShot. Loops and one-shots share that single m_AudioSource, and the loop path sets loop to true, assigns the clip and calls Play. So any effect fired during a loop clears the flag, and the loop ends once its clip finishes instead of repeating. The comment in the loop path even states that one-shots reset loop on this shared source. PlayOneShot doesn't need loop to be false at all, because it plays its clip alongside whatever clip is already assigned. The simplest fix is to stop touching loop in the one-shot path and to update that comment.

I'm keeping the shared source rather than adding a second one. The loop path already calls Stop before it starts a new loop, so switching between loops still works.

The test should play a loop, fire a one-shot over it, and then assert that loop is still true and isPlaying is still true. One more one-shot is played in the test, so the oneShotCount expected after the sfx toggle rises from 8 to 9.